In the futures gold quote view, clicking a contract row in the quote grid does nothing for the order panel. The trader still has to pick the same contract again by hand. Selecting a row in the quote list should load that contract into the order panel, so orders can be placed straight from the quotes.

Right now the code-behind only picks up the FuturesGoldViewModel from DataContext on load, and nothing ties the quote grid dgQuote to the trading area. The view model already exposes Trade_SelectedProduct, which InitTradeData sets from TradeProducts, so the order panel is probably driven by that property. The simplest route is to handle the grid's SelectionChanged event. I take SelectedItem as a Quote, look up the matching product with GetFuturesGoldProductFromID on quote.prodcode, and assign it to Trade_SelectedProduct.

A binding from SelectedItem straight to the view model would not fit, because the grid holds Quote rows and the panel wants a FuturesGoldTradeProduct. The lookup has to happen in between. Several edge cases need guards. ViewModel can be null if selection fires before Loaded, the selection can clear to null when the rows refresh, and a quoted contract may not be among the tradable products. In that last case I leave the current selection unchanged. The XAML must wire the event on dgQuote. A test should check that a known prodcode resolves to its product and that an unknown one leaves the selection as it was.